The value 4 is passed as the `remove` argument to `Odczytaj_zDF` in many places. It appears in the report code that reads the cash register number, in the file transfer and printing code, and as the default in the helper signatures. A reader cannot tell what 4 means or that all these calls rely on the same kind of reply. I want the usual text-reply case expressed by a name that says what it is. The behaviour must stay exactly the same, with the same bytes stripped, the same register number in report headers and the same printer dialogue.

Today every text request to the printer goes through `Odczytaj_zDF(string Rozkaz, int remove = 4)`, which builds the command and hands it to the byte[] overload and then to `priv_Odczytaj_zDF`. Callers still pass a literal 4 explicitly even though that is the default. Examples are the repeated `numerKasy = Odczytaj_zDF("ESC MFB L o ESC MFE", 4)` in the detailed, summary and monthly report branches, the LeI and LeLC requests, the LG time query, and the HEB/HEL/line requests in printing. The number describes how much of the reply framing is trimmed for an ordinary ASCII answer, but nothing at the call sites says so.

The trimming is easiest to see in `OdczytajBin_zDF`. That function checks success through the text call with 4 and then runs `Protocol.GetResponse()` and `SubArray(remove, Length - remove)` on the raw buffer with its own `remove`. One call site passes 7 there for `SDFile.DownloadCommand`. So the parameter is a mode-like value whose meaning depends on the reply type, and the bare literals hide that. I want the common case written as `Odczytaj_zDF_Type.ASCII` everywhere, including the default values of all five helper signatures, so one definition states what 4 means.

The parameter stays an `int` rather than becoming an enum. The helpers subtract `remove` from lengths and use it as an offset, and callers like the download path pass other raw numbers such as 7. An enum would force casts at those points. The default value of an optional parameter must also be a compile-time constant convertible to `int`, so `ASCII` has to be a `const int` holding exactly 4, probably on a small static holder type. If it were an enum member, the signature `int remove = Odczytaj_zDF_Type.ASCII` would not compile. Keeping the value at 4 is what guarantees no behaviour change.

The other call sites have to move too, or the cleanup is half done. That covers the LeI request discarded before a download, `getProtMemList`, the LG date fallback, and every print-job command. I am tidying the same helper area while I am in it. The hard-coded 7 retry attempts become `reTryMaxAttempts`, which must still resolve to the intended count. I also drop the `(byte)` casts on `Protocol.ACK` and `Protocol.NAK` in the `AddToConnectionLog` calls. That needs a check that those members already have a type an existing `AddToConnectionLog` overload accepts, or the log entries could change. The literal 7 passed to `OdczytajBin_zDF` for the download command stays as it is for now. It probably deserves its own name later, once its meaning is confirmed.

Edge cases are mostly about equivalence. The report branches replace '\n' with a space in `numerKasy`, so if the trimming changed, the header "#…" would gain or lose characters. The "ERROR" and empty-string checks in `getProtMemList` and printing depend on the same stripped reply. The retry loop still uses a single attempt when `Step == ConnectionStep.NotConnected` or `NoRetry` is set. Only the count in the other branch is now taken from `reTryMaxAttempts`.

A test should pin `Odczytaj_zDF_Type.ASCII` to 4. It should also check that `OdczytajBin_zDF` with the default trims the same number of leading bytes as before, and that a canned register-number reply still produces the same header string. It should check that the retry count in the connected, retry-enabled case equals the previous seven attempts. Finally, it should show that ACK and NAK log entries are recorded identically without the explicit casts.